The editor's block toggle code still checks the old BlockType members BLOCK_TYPE_LIFETIME, BLOCK_TYPE_BOMB, BLOCK_TYPE_BUFF and BLOCK_TYPE_DROP. The enum now uses names like CLEAR_LINE_H, BOOM, CLEAR_LINE_V and ADD_PROP. The check needs to follow the current block types so special blocks keep getting a count of 1.

When a toggle is selected, this code sets m_BlockInfo's block ID from toggle.blockID. If the block type is one of four special kinds, it then forces the block count to 1. The comparison still uses the BLOCK_TYPE_* names. Elsewhere in the game, BlockType is being renamed: NORMAL becomes BLOCK, CLEAR_ALLLINE becomes CLEAR_LINE_H, CLEAR_ALLROW becomes CLEAR_LINE_V, and ADD_BALL becomes ADD_PROP, with BOOM kept. The BLOCK_TYPE_* names probably no longer resolve, or no longer match the types the generator creates.

I map the check onto the special types the generator now spawns: CLEAR_LINE_H, BOOM, CLEAR_LINE_V and ADD_PROP. These are single-hit blocks, so their count stays pinned at 1, while BLOCK keeps an editable count. The old four names do not map one-to-one onto the new ones, so this is my best reading of intent.

I keep the (int) casts because GetBlockType() is compared to an int here. The enum definition and any other users of the old names still need a look. A test should select a toggle for each special type and confirm the count becomes 1, and check that a BLOCK toggle leaves the count unchanged.